Connection fields in Form_Codigo_Tecnico_DB_HS_S3, and in many other forms and controls, spell out the fully qualified System.Data.OleDb type, while elsewhere the shorter OleDb form is used. The declarations should read consistently across the project for easier reading, without changing behaviour.

Form_Codigo_Tecnico_DB_HS_S3 declares _conexionP, _conexionCat and _conexionG as public fields of type System.Data.OleDb.OleDbConnection. Some other files, such as Form_estudio_bas_seguridad_salud, already declare connections as OleDb.OleDbConnection, and others use the long form, so the same type is written two ways. I want one spelling, the shorter one. It is already in use and reads better next to the doc comments on these fields. The fields stay public and keep their type, so callers that assign or close them are unaffected. I won't touch the comments or visibility.

The shorter name only resolves if System.Data is imported. That is probably a project-level import, since other files already compile with OleDb.OleDbConnection, but I should confirm it applies to every project I touch. I also need to check that no project namespace called OleDb would shadow it. The same edit is needed in the sibling forms and controls, including constructor parameters and the Vaillant module connection. A clean build is the check that matters, with every assignment site still type-checking.